The handle-based spline function no longer lines up with how handles describe their own kind. Every decision it makes compares a handle against a spline-type value: whether the curve extends straight past the first and last handle, where one run ends and the next begins, when two handles give a plain straight segment, and which end conditions the cubic fit uses. Handles now describe their kind with a handle-type value, so these checks need to follow that. The function should keep behaving as before for plain, free-slope handles and for handles that pin the slope.

Right now the function asks `_handles[i].Type == SplineType.Linear` everywhere it needs to know whether a handle leaves the slope free. That happens in four places. The end extension reads the first or last run's slope at the end handle's X and builds a `LinearSpline` through x and x + 1. The run splitter closes a run and reuses the handle as the start of the next whenever `run.Count != 1` and the handle is not free. The two-handle shortcut goes straight to `LinearSpline.InterpolateSorted`. The boundary setup switches to `SplineBoundaryCondition.FirstDerivative`, using `Derivative1` at the start and `Derivative0` at the end. A handle's `Type` is probably a `HandleType` now, so comparing it to a `SplineType` member is wrong, and that is the whole cause.

I will keep every condition and every branch as it is and change only the enum member the handles are compared against. The handle kind that means "no pinned slope" is `HandleType.Natural`, and it takes the place of what the code calls linear. The `splines.Count > 0` guards on the end extensions stay, and so does the `run.Count != 1` guard on splitting runs, so a first handle that pins its slope still does not close a run that holds only that handle. The comments still talk about linear handles. They could be reworded to say natural, but the logic does not depend on them. Any other code that builds these handles or switches on their type probably needs the same change and is worth a search.

Tests should pin down the following:
- Two natural handles give an exact straight line.
- A natural first or last handle extends the curve along the slope of the neighbouring run, not along a flat line.
- A pinned handle in the middle splits the curve into two runs that share it.
- A pinned end matches the handle's derivative there, and a natural end gets the natural boundary condition.